In AddMessage, the local that builds the start of each recorded message is called `str`, which says nothing about its role. It holds the position text plus the opening "{ error '", "{ warning '" or "{ assert(" marker. Give it a name that says what it is, so the method is easier to read, with no change to the messages produced.

AddMessage starts a string from stPos when it is non-null. For a CriticalError it sets _bCriticalError, replaces that string with "{ error '" and so drops the position, then adds the string plus stContent plus "'};\r\n" to _messages. Otherwise, and only when _bErrors is set, it appends a marker chosen by msgType, with unknown types falling back to "{ error '", and records the message the same way. The variable `str` is always the leading part of the message, so I am renaming it to `prefix`. That fits both branches: the critical one overwrites it and the others append to it. I am not moving the position handling into the non-critical branch or otherwise reshaping the logic, because that goes beyond a readability fix.

The rename is purely local, so nothing outside the method needs to change. Behaviour has to stay identical. That includes two quirks I leave alone: an assertion still opens with "{ assert(" and closes with "'};", and a critical error still drops stPos. Existing tests of the message text should still pass. If there are none, a test could pin the exact output for each message type, with and without stPos, and with _bErrors on and off.